The invoice form's WPF-hosted header and footer are wired to actions the form does not provide. These are the quantity step shortcut, footer delete, installments, profit options, closing the header's item picker and account and details flyouts, reading typed amounts, and loading data without freezing the window. As it stands, the form probably does not build, or those controls do nothing. Each control should do what its WinForms counterpart already does, with amounts read in the user's number format. Bad input should produce a warning, not a crash.

The form already bridges some WPF actions to existing logic with one-line members. OpenSuspendedSalesFromWpf, for example, just calls HeaderRelay.PickSuspendedSale. The remaining WPF actions need the same kind of bridge. I want them to be thin forwards into code the form already has: HeaderRelay.ProcessKeyCode for the quantity step, HeaderRelay.ShowOrLoadInvoice for delete, OnInstallmentScheduleClick for installments, ShowProfitReport for profit options, and CloseItemPicker, CloseAccountFlyout and HideDetailsFlyout for dismissing the popups. That keeps one behaviour path for both UI stacks and avoids copying logic into the WPF side. The delete forward rests on ShowOrLoadInvoice removing unsaved rows and sending a saved invoice through the delete flow. Its name does not say that, so the relay still needs a look to confirm it.

For amount entry, the parser relies on FormKit.TryParseUserDecimal so the user's decimal format is respected. Blank text quietly returns the fallback. Invalid text shows the caller's message through ShowWarningMessage and then returns the fallback, so a typo never throws into the UI. The fieldKey parameter is accepted but not used by this helper.

The background runner awaits Task.Run on the work. If the work throws, it logs through MelroliaErrorHandling.TryLogException at Warning severity under the Ui category and skips the callback. If the form is already disposed, it skips the callback too. Otherwise it hands the result to onDone through InvokeOnUi. It is async void, so callers fire and forget.

Tests should pin down several things. Parsing should return the fallback with no warning for blank input, the fallback with a warning for garbage, and the value for valid input in the user's culture. A throwing work item should never reach onDone. A disposed form should skip the callback. Each WPF action should reach the same handler as its WinForms button.